When a measurement fails because the field view isn't saved for the scene, or a post fight is started on a level without an enemy manager or player, the stand stays stuck as if still running and can't be started again. After these failures it should return to idle and accept a new request.

Unity runs a coroutine's body synchronously inside StartCoroutine, up to the first yield. Both failure branches finish before yielding. In the post fight branch, `_postFight = null` runs before the caller's assignment from StartCoroutine, which then overwrites the field with the handle of a coroutine that has already finished. IsSpawning stays true, and MeasureRoutine's wait on it never ends. The measure branch calls FinishMeasurement, which probably clears its own handle the same way, so it has the same race. I still need to confirm that in FinishMeasurement.

I'll add a one-frame `yield return null` before the clearing in each branch, so StartCoroutine has returned and stored the handle first. Moving the checks into the callers would also work, but that splits the guard from the routine, and every other start site would need the same checks. In the measure path, Immortal is restored before the yield, so the player isn't immortal during the extra frame. The post fight status message is still set at once. Any other early exit that clears a handle before its first yield should get the same look. A test should trigger each failure, wait a frame, and check that the handle is null, IsSpawning is false and a new run can start.